Upgrading invisibility in the garage only raises the current invisibility time. The saved per-vehicle time is left at its old value. After each use the duration apparently falls back to the un-upgraded value. The upgraded duration should hold every time the car turns invisible, not just the first time.

In UpgradeWeonds, the invisibility branch runs when the car has an Invisible component, the numeroCar + "InvisibleValidation" count is above zero and numeroCar + "InvisibleTime" is below 10. It adds one to InvisibleTime and nothing else. There is also a numeroCar + "InvisibleSaveTime" pref, which is probably what the Invisible behaviour reloads InvisibleTime from between activations. If so, an upgrade only lasts for one use. I'll check that in Invisible. The fix is to raise InvisibleSaveTime by one in the same branch, so both prefs move together. I'm keeping the existing cap, which tests only InvisibleTime. That means the saved time can pass 10 only if the two prefs had already drifted apart.

The test should set up a garage car with InvisibleTime and InvisibleSaveTime both at 1 and enough coins, then click the upgrade once. In a match it should trigger Hide more than once and check that the parts stay hidden for the upgraded time on each activation, then reappear with one particle.